The loop that resets each data series to its default bar and point settings is hard to read and risky to edit. It uses bare integers for the series colour and the plot marker shape, held in variables named c5 and lol and explained only by terse comments. It is impossible to tell which marker or colour each series gets without looking up enum values elsewhere. I want this code to say plainly which colour and marker each series gets, so it can be maintained safely. Every series should keep exactly the same colours and markers it has now.

For each index i in ParaData.DataSet.dataName, the loop sets c5 to i + 3, or to 8 when i is 4. It casts that to ColorIndex and uses it for the bar colour, point colour and line colour. lol starts as i and the switch overrides it with 1, 8, 9, 2 or 3 for the first five series. It is then cast to PointStyle. Nothing is wrong with the result. The problem is that the intent sits in magic numbers and meaningless names, so anyone touching the defaults has to decode them first.

I want typed locals instead: a ColorIndex for the series colour and a PointStyle for the marker, each declared at the cast point. The switch arms will assign named members. I'm mapping 1, 8, 9, 2 and 3 to Circle, Star, Cross, Triangle and Square, and 8 to ColorIndex.Brown. Before relying on that, I need to check the enum definitions and confirm those members have exactly those values. I'm not reordering the enum or building a lookup table, because other code probably relies on the current numbering. The colour combo handler already assumes ColorIndex sits one above the list order. Restating the values by name keeps the change purely cosmetic.

Edge case: if dataName has more than five entries, the old code falls through with lol = i and c5 = i + 3. Initialising the marker as (PointStyle)i and the colour as (ColorIndex)(i + 3) preserves that. Widths, sizes, connection and line thickness stay the same. A test should reset a DataSet and check each series' style, pointColor, lineColor and barColor against the values the numeric casts used to produce. It should cover index 4 (Brown/Square) and an index past 4 if the array can be that long.